The main scene's resource, which persists across scene loads, never kicks off the main scene's startup. Nothing sends the startup notification with the container, so StartupCommand never runs. The main screen's toaster also has no reference on the container for commands and mediators to reach. The main scene should start itself when it comes up, and the toaster should be reachable alongside the other main-screen parts.

Today MainContainer.Start only records the server day, registers the socket observer and schedules HeartBeat with InvokeRepeating. Nothing sends "startup", so StartupCommand, which needs the container as its body, has no trigger. The Loading scene is getting the same treatment. LoadingContainer.Start sends "startupLoadingScene" with itself, and InitializeMainSceneCommande now asks for "removeLoadingScene" once the main scene is up. So the natural place to send "startup" is the container's own Start, passing this. I put the notification first so the facade's commands see the container before the heart beat and socket observing begin. Whether "startup" is registered to StartupCommand on the facade still needs a look.

The container also gains a public Toaster field next to the chrome and DialogsManager, so commands can reach it the same way. The field has to be wired in the MainResource prefab, or anything reading it gets null. The doc comment should list the toaster and say that Start runs the startup. A test should check that starting the container sends "startup" exactly once, with the container as the body.